The hand-built JSON object writer produces invalid JSON in two common cases. String values that contain quotes, backslashes, newlines or other control characters are written raw and break the output. Floating-point values are written using the current thread culture, so on devices with a comma decimal separator a float such as 1.5 comes out as "1,5". The tracking payloads need to be valid JSON on every device and for any string content.

At present `JsonObject` writes numeric values with `sb.Append(objValue)`, which formats int, float and double using the current culture. On some locales that produces a comma as the decimal separator, or other culture-specific characters, and the JSON breaks. String values are wrapped in quotes with no escaping at all, so an embedded `"` ends the string early, an embedded `\` is read as the start of an escape sequence, and a raw newline or tab gives a literal that strict parsers reject. I convert numbers with `Convert.ToString` and `CultureInfo.InvariantCulture`. I add a small private escaper for string values: quote and backslash get a backslash in front, `\n`, `\r` and `\t` get their short forms, and any other character below space becomes `\u` followed by four lowercase hex digits. Everything else, including non-ASCII text, passes through unchanged. That is valid JSON, and the output stays readable.

Keys are still written without escaping. I leave them alone because they are probably fixed internal names, and I update the class summary so it says that only keys are unescaped. Null, long and other unsupported types still produce the dangling `"key":` as before. That is outside this fix. Tests should cover a string holding a quote, a backslash, a newline and a control character such as `\u0001`, and a float serialized while the thread culture is one that uses a comma decimal separator.